Tile type checks and assignments in the tile script use raw integers: 0 for a normal tile and 2 for a hole. A reader cannot tell what those numbers mean, and they can drift from the board's own type definitions. The tile code should say its meaning in named terms that stay consistent with the board.

Right now TileSource writes tileType = 2 when it turns into a hole and tileType = 0 in makeTile. The fall check compares tileType == 2 && isObjectOverTile. The class summary also says "tileType 2". Board already names its tile types: TYPE_SPIKE_WALL_RIGHT and others appear in its switch, and TYPE_FLOOR_HOLE and TYPE_NORMAL are the ones I plan to use here. I'm replacing the literals with Board.TYPE_FLOOR_HOLE and Board.TYPE_NORMAL, and updating the summary, so the tile logic reads the same vocabulary Board uses. This is instead of defining local constants, which would just create a second source of truth. Before doing that, I should confirm both constants exist on Board and that their values are 2 and 0, so behaviour doesn't shift.

The same cleanup has to reach the subclasses and callers. TrapSource should use TYPE_SPIKE_FLOOR and TYPE_NORMAL. CrackedFloorSource should use TYPE_FLOOR_HOLE. ArrowButtonSource should use TYPE_ARROW_RIGHT + dir. GameManagerSource should use the order constants. A test should pin down that a hole tile with an object over it still triggers the fall check, and that makeTile resets to a type the fall check ignores.